The checklist tests include one that builds its own engine state by hand: it resets the engine into a fresh temporary folder, creates a game page, flips step flags and opens the popup directly. That case should go, leaving only the test that drives the game through scripted play.

Right now TheChecklistTicksExactlyTheStepsTheOpenPageHasDone calls Scenes.RegisterAll and Engine.Reset with a GUID-named temp path. It takes a GamePageManager from MainScenes.Page, sets STEP_2 and STEP_5, steps once, then shows CheckListPopup with "Level4CheckList" and runs one frame. It is the only place in the class that needs System.IO, so that using goes with it. I am dropping the test rather than moving its setup into the Play harness, because it pokes manager fields directly instead of playing through scripted taps and waits.

The remaining test still pins down two things after tapping Progress: the identity rotation and a checklist with only the first entry ticked. The same clean-up applies to Level3Tests. The unpaid-lock case is removed, and with it Level's pay parameter, whose only false caller it was, so Level now always goes on to the storyboard.